If the tutorial's guard delivery from the black market finishes while the game is closed, the next launch does not resume at the base-editor hint as it should. The menu tutorial should move on to that hint and save its progress, whether the delivery ends with the game open or closed.

The delivery-finished branch runs when `shippingEnemy` is false, `startTutorial` is true, the saved `TutorialMenuBuyEnemy` is 1 and `waitBM` is false. It closes the tutorial, sets the sub-stage to 2 and the menu stage to 1, and saves both. When the shipping ended while the game was closed, the delivery completes during boot, before `_St` has set `startTutorial`. The gate fails, so the step is skipped and the player never reaches the base-editor hint.

I'd rather not move the delivery later or set `startTutorial` earlier, since either touches boot order. Instead I'll check the saved stage with `TutorialMenu() == 0`. That matches the state that `startTutorial` probably stands for here. I should confirm that `TutorialMenu()` reads the stored value before `_St` runs. The test should buy the guard and push the shipping time into the past. Then it restarts and asserts that `Tutorial_14` opens, TutorialMenu is 1, TutorialMenuBuyEnemy is 2, and the guard is placed in the base.